When a tag is returned locally while central data says it is elsewhere, the queued transaction needs its own mode value, one distinct from the 8 that a bulk issue stores. Callers also need a crib id on transactions and a simple check for whether a transaction involves an RFID tag.

Today the transaction class exposes a Crib property and nullable RFIDNo and OtherRfidNo fields. It also has a transaction-type enum tied to CribMaster's RFIDTransType, but nothing describes the Mode byte. A bulk issue stores 8 in Mode, and nothing marks a local return that conflicts with where the central data has the tag. So I am adding a small TransactionMode byte enum whose Fifo value is 9, the next value after 8, so it cannot be mistaken for a bulk issue. I am documenting that link in a comment rather than using a bare literal.

I am also adding CribId as a read-only alias of Crib, because other code probably expects that name. RfidTrans is true when either RFIDNo or OtherRfidNo has a value. That is simpler and less error-prone than making callers repeat the null checks. Tests should cover each case for RfidTrans: neither number set, only one set, and both set. They should also check that CribId tracks Crib after Crib is assigned. The code that queues these local returns with mode 9 and the code that reads Mode still need a look.